The UDP receive path in MessageFactory hardcodes a 4-byte frame header in three places: the minimum-length check, the payload length, and the copy offset. The header size should come from one shared definition so the UDP path cannot drift out of sync with the framing used elsewhere.

Right now the UDP receive reads a datagram into receiveBuffer. It rejects anything shorter than 4 bytes and reads the big-endian type from offset 0. It then computes bytesInBuffer as totalRead minus 4 and copies from offset 4 into datagramReceiveBuffer. The literal 4 is the frame size, repeated in each spot. There is probably already a messageFrameSize member in the class that the TCP side uses. I still need to confirm it exists and equals 4, and that it is intended to hold the type header and nothing else. If it differs, the int32 read at offset 0 no longer lines up with the framing.

I'll replace all three literals together. The point is consistency, and fixing only some of them would be worse than leaving the code alone. The type read at offset 0 stays as it is. CreateMessage still receives totalRead, which includes the header. A test should confirm three things. A datagram shorter than the frame size still throws. One exactly the frame size yields an empty payload. A normal datagram's payload lands at offset 0 of datagramReceiveBuffer with the correct length.